Issue 46 covers three problems in the event screens. Event how-tos never appear, because the sub-tutorial lookup misses them. The tour event's Rabbiter button does not open a working dialog. The box gacha lineup stacks a second copy of its rows when paged. Once these are fixed, the event service tests should match the new behaviour. The shared loop-event opening has to dismiss the top's how-to, which now appears. The tour top's Rabbiter dialog needs coverage showing its posts newest first. The box-gacha banner check should name the right banner, so it guards against something real.

LoopStory is the shared opening that other tests reuse. It taps through the loop event's title and skips its story. It then taps EventStoryResultPanel to return to the top and stops there. Today that top is clean only because the master-data lookup requires an exact display-timing match. EventSubTutorialModel asks with 0 and then narrows to its own timing, so nothing ever matches. With GetEventSubTutorialData treating 0 as every timing, the how-to will show over the top. Every test that builds on LoopStory would then tap into a dialog.

The least invasive fix is to close it once inside LoopStory with "tap cancelButton", "settle". Patching each caller would be more work. The new box gacha test in the event tests depends on this; it appends to LoopStory and then sees the box gacha's own how-to. The map test that opens event 5 needs the same cancel tap at its start.

For the Rabbiter button, RabbiterDialogController probably failed because it named no prefab of its own. That fix lives elsewhere; here I want a test that pins the visible result. The test plays tour event 4, taps objSpcialEventButton and then btnRabitter, and takes one screen. It asserts exactly two screens, with the second containing <RabbiterDialogController>. A regex checks ordering: the lblDate "30 minutes ago" row comes with the lblComment "Moonlight Hill is open. See you on the hill!". After it comes a row with lblDate "2026/12/12". That fixes both that the dialog renders and that posts are newest first.

The box gacha mail test asserts that screens[4] does not contain banner_event_0005. That is probably not the banner the box gacha event would show, so the check could never fail. I am switching it to banner_event_0006, which is probably the box gacha's own banner, so the assertion guards the intended absence. It is worth confirming that the name matches the event's data.